The pie chart on the statistics form does not build: the lines that place the labels inside the slices, show argument plus value, and print the absolute WERT_ABS values instead of percentages are rejected. It should build and keep that label behaviour.

Today the chart setup writes to series1.Label.Position, series1.PointOptions.PointView and series1.PointOptions.PercentOptions.ValueAsPercent directly. Position as a PieSeriesLabelPosition and PercentOptions belong to the pie-specific types, PieSeriesLabel and PiePointOptions. The declared types of Label and PointOptions on a series are probably the general base types, which do not expose those members, so the compiler refuses the code. The fix is to cast each property to its pie type at the point of use. I also cast for PointView so all three settings read the same way. The settings stay the same: labels inside, ArgumentAndValues, ValueAsPercent false, and the comment about absolute values stays true.

The risk is a runtime InvalidCastException if the series view is not a pie view when these lines run. I still need to check that the series gets its pie view earlier in this setup. A typed local variable would do the same job, but inline casts keep the generated-style block unchanged. A test should build the form and assert that the labels are Inside and that ValueAsPercent is false.